Two problems come up with the frequency range dialog. First, range strings like "20000.5 ~ 10.0" parse differently depending on the machine's regional settings: on systems whose decimal separator is a comma, they silently become 0. Second, sample step labels for mid-size ranges drop their decimal. Ranges should parse the same everywhere, and labels should keep one decimal in that band.

The range parsing splits rangeString on " ~ " into maxString and minString and then calls double.TryParse with no culture. That means it uses the current culture, as the existing comment says. Under a locale such as German, "1.5" either fails, which yields 0, or misreads the dot as a group separator. Either way max and min come out wrong without any error. The range text is probably produced in a fixed, dot-decimal form, so I'll parse it with CultureInfo.InvariantCulture and NumberStyles.Float. That style accepts a leading sign, a decimal point and an exponent. The existing failure behaviour stays as it is: a failed parse still yields 0, and the catch still zeroes min. I'm changing only the comment to match. I still need to check whether anything else in the project formats these strings with the current culture. If it does, invariant parsing would break there instead.

For the step labels, any freqRange from 0 up to but not including 8 currently gets "F0". I want "F0" only below 4, and "F1" for 4 up to but not including 8. Each of these branches still adds freq2 to sampleSteps. Tests should check parsing under a comma-decimal culture, and the labels at freqRange 3, 4 and 7.9.